The comparison harness and its tests exercise only the TeeChart adapter. The ChartFX, DevExpress, dotnetCharting, ILNumerics, Infragistics and Telerik adapters are never run, so a broken one goes unnoticed. Every adapter should be benchmarked by the program and covered by the same rendering test. That test should confirm each one draws different images for different data and copes with an empty series. The dotnetCharting bars also need a check that their heights follow the values, since a plot with wrong heights can still look plausible.

Right now the theory `DrawsTheDataAtTheRequestedSize` has one `InlineData` entry, for `TeeChartCharting.TeeChartAdapter`. The program's `adapters` array also holds only TeeChart. The test renders two different series, saves each as a BMP into a `MemoryStream` inside `Pixels`, and asserts that the byte arrays differ with `Assert.False(first.SequenceEqual(second))`. It then calls `Draw(adapter)` with no data so that an empty series must not throw. I am adding the other six adapter types to both the theory and the program's array, so each library goes through the same path.

With seven adapters the failure output matters. A false `SequenceEqual` says nothing useful. Instead I encode each bitmap as PNG and compare the Base64 strings with `Assert.NotEqual`, which reports the values it compared. PNG also keeps those strings much shorter than raw BMP. The `using` block is not needed for a `MemoryStream`, so `Png` can be a plain helper.

"Images differ" does not prove the values reach the chart; an adapter could ignore them and still change a label. For dotnetCharting I add a focused check. I draw 1, 1, 2, 9 and count dark pixels (red channel below 200) in columns 0–199 and in columns 200–399, over rows 0–299. The right half, holding the 2 and the 9, must carry more than four times the ink of the left. That assumes the default `Draw` size is at least 400 by 300, which I should confirm. Gridlines and axis text add ink to both halves, so the ratio is deliberately loose rather than exact.